The ConversationManager carries several small bits of dead weight that make it harder to read than it needs to be. ProcessBranch and ProcessFork take one-letter parameters and immediately copy them into better-named locals. DisplayLine declares a transparent colour it never uses. The two text-reveal routines copy their white colour into a throwaway alias before writing it to the vertices. Please tidy these up so each value has one clear name and nothing unused is left behind. The dialogue and choice behaviour must stay exactly the same, and the XML doc comments must stay accurate.

Right now ProcessBranch is declared with a parameter `d` and its first statement is `List<SpeechLine> dialogue = d;`. After that only the local is used. ProcessFork does the same thing with `c` and `choices`. In both cases the alias adds a line and makes a reader wonder whether the copy is deliberate, which it isn't, since both are reference types and nothing reassigns them. The plain fix is to name the parameters `dialogue` and `choices` directly and drop the copies. The method bodies then compile unchanged because they already use those names.

Renaming the parameters means the `<param name="...">` tags have to follow, or the XML doc generator will warn about a mismatch. I'll update both tags and keep the description text as it is. Callers pass these arguments positionally, as far as I expect, so renaming shouldn't break anything. A named-argument call like `ProcessBranch(d: ...)` would break, though, so I should search the project for `d:` or `c:` at call sites before I finish.

In DisplayLine there is a local `toTransparent` with alpha 0. The method's visible lines never read it; only `toWhite` looks relevant. I'll remove it. If it turns out to be read further down in the method, the compiler will tell me at once, so that's cheap to check.

The two reveal routines each create a `Color32 toWhite` and then `Color32 c0 = toWhite;`. They write `c0` into the four vertex slots of each character. Because Color32 is a struct, `c0` is just an identical copy, so writing `toWhite` straight into the four slots gives the same bytes. I'd rather keep `toWhite` than `c0`, since the name says what the colour is. Another option would be to hoist a shared static readonly white Color32 to class level for both routines and DisplayLine. That is a larger refactor, though, and it changes where the value lives. Two short local declarations are fine for a cleanup whose goal is zero behaviour change. The comment "Set new alpha values" stays accurate because alpha is still 255.

Edge cases mostly concern what I leave alone. The per-character loop bounds differ between the two routines. One uses `sl.text.Length`, with a comment saying the bound includes characterCount itself. The other uses `textInfo.characterCount`, which skips non-visible characters such as `\n`. I'm not touching either bound, and I'm not touching the per-iteration `UpdateVertexData` call, even though it could arguably be batched. Either of those would be a behavioural change and doesn't belong in this tidy-up.

Nothing else in the file should need to change, apart from checking call sites for named arguments. For verification there isn't much logic to test. A play-mode check should confirm that a branch still shows its first line immediately, that each line still fades to fully white, and that a fork still waits for the A or B choice. Compiling without new warnings about unused variables or doc-param mismatches is the main signal that the cleanup is complete.